Thumbnail generation health metrics for photos and videos record failed attempts under a failure pivot that does not match the Attempt pivot's standard failure value. Failed generations should be reported with the standard failure value, just as successes use Success, so failures are counted and can be compared consistently across media types and with other features' metrics.

In both the photo and video thumbnail paths, the code computes `hasThumbnail` and then calls `App.AddHealthMetricWithPivots` with `HealthMetrics.Thumbnails.Generation`. The pivots are either `Pivots.Attempt.Success` or `Pivots.Attempt.Fail`, plus the media type. The comment above the photo call says the metric runs after the catch, so an exception still reports a failure and publishes the empty image. That ordering is correct and I am keeping it. The problem is the failure value. The `Pivots.Attempt` enum's standard failure member is probably `Failed`, and `Fail` is either gone or a stray value that reporting does not group with the other failures. I still need to check the enum definition and its other callers to confirm this.

The fix is to switch both call sites to `Pivots.Attempt.Failed`. I could add an alias in the enum instead, but that would keep two names for one outcome, which is the inconsistency I am trying to remove. Nothing else about these paths changes: success reporting, the media-type pivot and event publishing stay the same. A test should force a generation failure for each media type and check that the metric carries `Failed` with the right media pivot. It should also check that a successful generation still reports `Success`.